Monsters whose level design data sets the start state to RANDOM come out of room entry without a proper starting movement state. A random start should give each monster a concrete drawn state, wandering or immobile, so designers can use RANDOM in a room.

In Monster.BeginState the switch reads levelDesignData.startState and ignores the startState argument it was given. When the caller passes the monster's configured state, the two agree and nothing looks wrong. With RANDOM, the caller probably draws a concrete state and passes that in, but the switch still sees RANDOM. Probably no case handles RANDOM, so no StartWander or StartImmobile state gets set. The fix is to switch on the argument. Rewriting levelDesignData.startState before the call would also work, but it would lose the designer's RANDOM setting and make the parameter pointless.

The WANDER case still needs a Steering component. Without one, no state is set and the method returns false, so I need to check how callers handle that false. The test should use CrabRoom, set every monster's levelDesignData.startState to RANDOM, and enter the room. It should then assert that at least one monster's mouvState is StartWander or StartImmobile, and that no script errors occur.